When the server closes the connection before sending the whole answer, a TCP request never finishes. The client keeps waiting forever, and the caller's callback is never invoked. A request whose reply is cut short should end and report that no response arrived, instead of hanging.

The read helper in TcpRequest loops until it has `len` bytes. It only calls `stream.Read` when `DataAvailable` is true, and sleeps 10 ms whenever it still has fewer than `len` bytes. If the peer closes after sending a header that announces more bytes than it delivers, `DataAvailable` stays false. The loop then spins forever, and the zero-byte return that signals end of stream is never observed. The fix is to call `Read` directly, which blocks until data arrives, and to treat a result of 0 or less as a closed connection by throwing. The caller's error handling probably turns that throw into a null response, but I still need to confirm that.

A blocking read could also hang if the server stays open and silent. So when `mClient0` is created, I also set a `ReceiveTimeout` of 10000 ms. The test should use a local listener that reads the 7-byte request and writes a length of 100 followed by only three bytes, then closes. It should assert that the callback fires and that the response is null.